The sample-collection patient list returned by Get_Patient_Details_for_Sample_Collection shows visit times on a 12-hour clock with no AM/PM marker. An afternoon visit at 14:20 comes back as "02:20", which cannot be told apart from an early-morning visit. Visit_Date should use a 24-hour time, such as "06/05/1991 14:20", so staff can tell when a patient actually came in.

The controller parses each row's "Visit Date" with DateTime.Parse and formats it as "dd/MM/yyyy hh:mm". The lowercase hh is the 12-hour hour specifier, and the format has no tt designator, so the afternoon half of the day folds onto the morning half. A 14:20 visit comes out as "02:20", and the existing test asserts that wrong value for Tara's visit. The fix is to use HH in that format string and keep everything else about the output the same: day/month/year order and the minute part. I could append tt and stay on a 12-hour clock, but that would add a locale-dependent AM/PM string to an API field. A plain 24-hour value is unambiguous and matches the stored data.

The test expectation for visits[0] changes from "06/05/1991 02:20" to "06/05/1991 14:20". It is worth keeping a visit after noon in the fixture, because that is exactly the case the old format got wrong. Midnight is the other boundary: hh would show "12" where HH shows "00". A test at that hour would be a cheap extra check. Other places that format visit dates with hh probably need the same review.